On machines set to a locale that uses a comma as the decimal separator, such as German, the global leaderboard breaks. Record times from the server come as dot-decimal strings and get misparsed or rejected. The global tab should rank and show times correctly whatever the player's system culture is.

In LeaderboardController, each server record's "time" field is read with float.Parse and no culture argument, so it uses the thread's current culture. Under de-DE the dot in a value like "12.34" is not the decimal separator. The parse then either throws or yields a value scaled wildly wrong. Either way the rounded recTime is garbage, and so are the comparisons against PlayerRecord and last in the loop over records below the player. The server's format is fixed and culture-neutral, so parsing has to use InvariantCulture at both sites, for the records above and the records below the player.

I could instead force the app's culture globally at startup. That would also change how the player sees numbers elsewhere, so passing the invariant culture locally is the narrower fix. Any other float.Parse or ToString on server data still needs a look. The global-tab test should switch CurrentCulture to de-DE before loading the board and still expect the sample rows.